The database loaders that read measurement rows (VDC, VAC, resistance and IFOM per wire pair, plus the similar spectrum and current loaders) only close their data reader at the end of the happy path. If anything goes wrong while rows are being read or stored, such as a bad column value or a failure inside the test object, the reader stays open. Later queries on the same connection can then fail or resources pile up. Every loader should release its reader whenever it leaves the read, successfully or not, and behave the same as today on success.

Right now this method opens the connection if it is not already open and assigns `command.ExecuteReader()` to `reader`. It then loops over `reader.Read()`. For each row it converts the `pri`/`sec` pair to a wire with `Utility.ConvertPairToDataItem`, reads the flags, range and value columns for the four measurement types, and calls `test.Set` for VDC, VAC, RES and IFOM. Only after the loop does it set `retVal = true` and call `reader.Close()`. The close is plain sequential code, so any exception in between skips it.

Several things in the loop can throw. `GetInt32` throws on a DBNull or a column of the wrong type, and `test.Set` is outside code whose failures I can't rule out. When one of those throws, the reader is left open. With one open reader per connection, the next command on `db` probably fails with an "open DataReader" style error, and the reader's resources hang around until finalization. That is the real bug. Nothing here is wrong when every row is good.

The fix that matches the code is to put the reader in a `using` block so it is disposed on every exit path. `reader` is already declared outside this block, and it may be looked at elsewhere in the method, so I'd use the `using (reader = command.ExecuteReader())` form rather than declaring a new local. The loop, `retVal = true` and the existing `reader.Close()` move inside the block. The explicit `Close` is now redundant because dispose does the same thing, but calling close then dispose is harmless, and keeping it leaves the success path reading as it did. A hand-written try/finally would also work, but it is noisier and easy to get wrong if `reader` could still be null. I'm not switching to `CommandBehavior.CloseConnection` either, because this method does not own the connection's lifetime: it only opens it when it isn't open, and closing it here would break callers that share it.

On edge cases: an empty result set still sets `retVal` to true, as it does today. If an exception escapes partway through, `retVal` stays at its earlier value. Any rows already applied through `test.Set` stay applied, so the partial-population behaviour does not change. Only the reader cleanup does. Rows where `ConvertPairToDataItem` returns false are still skipped. Whatever outer handling already exists for exceptions needs a look to make sure it doesn't also try to close `reader` in a way that conflicts, though disposing twice should be tolerated.

The same pattern, a reader opened, a loop, then a trailing close, appears in the sibling loaders for the pair data with capacitance and AFOM, the wire-current data, the FFT/blob data and the RF spectrum. All of them should get the same treatment so the behaviour is consistent. It is worth grepping the rest of the project for other `ExecuteReader()` calls that aren't disposed.

A test should drive this loader with a row that makes reading throw, for example a null in one of the integer columns. It should then check that the reader has been closed and that a following query on the same connection succeeds. A second test should confirm that a normal result set still fills `test` for all four measurement types and returns true, and that an empty result also returns true.